After a booking refresh fails, the room panel sometimes stops refreshing. It can be left stuck in a busy state, or it can throw when a booking has no host or when the server returns no response to a new booking. These failures should end cleanly. The busy indicator should clear, callers should get a clear "nothing" or "failed" result instead of a half-filled booking or a crash, and the panel should go on refreshing its bookings afterwards. An unattended display that silently freezes is the main problem.

In GetBookingDetails, the catch block only reports the exception through Crashes.TrackError and then falls through to return BookingDetails. That is the empty Booking created at the top, and IsBusy stays true. The early-return branch clears IsBusy and returns null, so callers see two different failure shapes: null when the server has no bookings, and a blank object after an exception. The stuck busy flag is probably what stops later refreshes. One specific throw comes from the host lookup, where FirstOrDefault on AttendeeItems is dereferenced with .Name even when no attendee has the "Host" role.

I'll make the exception path behave like the early return: clear IsBusy and return null. Callers then check only for null. I could patch every caller to spot an empty Booking instead, but that spreads the problem around. The host lookup gets a null-conditional, so a booking without a host keeps a null Host rather than failing the whole load. The booking-creation method dereferences result.ReferenceNumber without a null check, unlike ExtendBooking, so I'll add result != null to the condition and treat a missing response as failure. Callers of GetBookingDetails still need a look to confirm they handle null. The related view and settings code also needs the same clearing of the busy flag in its catch paths.

A test should cover two cases. First, a refresh that fails reports no lingering refreshing state. Second, a panel started while its room could not be read still picks up bookings on a later cycle, showing the expected title after the wait.